Several Chinese comments in the serial-port code are wrong or garbled. The note on `isAvailable` does not say what the flag means. The read loop's note mentions a "路口" (road junction) instead of the serial port. The return-value doc of `GetReceiveCommand` reads awkwardly. Anyone maintaining the shared COM1 logic can be misled by these. The comments should describe accurately what each piece does.

The class that owns the serial port collects incoming bytes into `bufferReceiveList`, a synchronized ArrayList. It exposes a public `isAvailable` flag, initialised to true. Its comment, "此托单独写操作控制信息", is garbled and does not say what the flag means. From the surrounding design the flag probably marks whether the port is idle. It would be false while a send/receive cycle is in progress. That is what the comment should say, but I should still check the places that set and read `isAvailable` to confirm it. In the receive handler, the loop reads bytes while `BytesToRead > 0`. Its comment calls the data "写的路口的数据", which looks like a mistyped "串口". The `<returns>` doc on `GetReceiveCommand` uses "条" where "为" is meant.

I am only correcting comment text. I leave the synchronized `MethodImpl` attribute and the note about the kanban and temperature/humidity threads sharing COM1 as they are. Nothing in the behaviour changes, so there is nothing new for a test to pin down. A build confirming the XML doc still parses is enough. In the same pass I fix similar typos in sibling files. One is "表述" for "表示" in the wetness-state comments. The other is "账面" for "画面" on `FreshGraphics`.